SetDaylight with Support 0 is supposed to turn daylight saving time off, but the device option DaylightSavingTimeOn is still written as "1". Reading the setting back then reports DST as enabled. Disabling DST should write it as off, so a readback shows it disabled.

Right now SetDaylight hard-codes sValue to "1" before writing DaylightSavingTimeOn. The Support argument only decides whether the packed begin and end times are sent as real values or as 0. Passing Support 0 zeroes the times but leaves the flag on, so the device says DST is active with empty transition times. The fix is to derive sValue from Support, using "1" when it is nonzero and "0" otherwise. That keeps the existing write path, including the buffer sized by character count, so nothing else in the write logic has to move. The doc comment that describes the old "1" behaviour needs updating to match.

Any nonzero Support still counts as on, as it does now for the times, and no range checks are added. A test should call SetDaylight with Support 0 and check that it returns true. Then it should check that GetDaylight reports support as 0, and it should probably expect GetDaylight to return false in that case.